This protocol file fails to compile: each list-reading loop calls Read with a bare null, which the compiler cannot match to a single overload. It should build again, and each repeated PreciousDepositsPlayerInfo entry should still deserialize into its own new instance.

Two loops in this file read repeated PreciousDepositsPlayerInfo sub-messages. Each one opens the sub-item with StartSubItem, calls Read(null, P_1), closes it with EndSubItem and adds the result to the list. The comments say why null is passed: every element has to be a fresh object, never merged into an earlier one. Read is probably overloaded once per message type, so an untyped null converts equally well to every reference-typed first parameter and the call is ambiguous. I could rename the overloads or pass a typed local that is null. Casting the null to PreciousDepositsPlayerInfo is the smallest fix, though. It picks the intended overload and keeps the documented behavior exactly as it is.

Both call sites need the same cast. Other protocol files call NetworkProtoSerializer.Read with bare null too, so they probably need the same treatment with their own element types. A test should decode a message with two consecutive PreciousDepositsPlayerInfo entries and check that the list holds two distinct instances, each with its own field values. The outer loop must also continue correctly after each EndSubItem.